When a backoffice job method returns a DataTable or DataSet through an out parameter, the runner prints only one flattened text value for it, so its rows are lost. Jobs such as the payment import report errors that way. Out tables should print in full, like a table result.

Right now the runner invokes the method and prints the return value with Print. Then, for each out parameter, it writes one line of the form name=Text(value). For a scalar that is fine. For a DataTable or DataSet, Text probably reduces it to a single string, so a table the job returns, like the tblError the payment import fills, never shows its columns or rows. Print already knows how to lay out tables, so I want to reuse it rather than teach Text about tables.

For a DataTable or DataSet out value I write "name:" on its own line and then call Print on the value. Every other type keeps the name=Text form. A test should check that the output begins with the boolean result, then "tblError:", then the tab-separated header. It should also check that the row values appear, that the gcErrormessage line still follows, and that the exit code stays the same.